Deleting a sub-project property currently removes only the property row. The problem-to-property mappings that reference it, and the threaten mappings hanging off those, are left behind as orphans. Deleting a property should also clean up everything that points at it.

Today DeleteProperty builds a ProjSubProjectProperty entity from the key and deletes it by primary key through ProjSubProjectPropertyDal. It does nothing about ProblemPropertyMapping rows whose PropertyKey equals that key. Those rows survive and point at a property that no longer exists. Each such mapping may also own threaten mappings, so there are two levels of dangling data. The controller already has DeleteProblemPropertyThreatenMappingByMappingKey, so I reuse it rather than writing the threaten cleanup a second time.

Before removing the property, I query ProblemPropertyMappingDal.EntitiesAccessor by "PropertyKey". For each mapping I first delete its threaten mappings and then the mapping itself, so children go before parents. The return value still reports only whether the property row was deleted. A property with no mappings should behave exactly as before. Whether the query result can be safely iterated while deleting from the same table still needs a look. I don't wrap the steps in a transaction here, so a failure partway could leave the cleanup half done. A test should create a property, a mapping and a threaten mapping, delete the property, and assert that none of the three remain.